When importing configurations from the Windows Forms theme UI, an import that ends in an error is still reported as a success. The user should instead see a failure that carries the error's message and the usual import summary, so a broken import isn't mistaken for a good one.

Right now, after the import runs, only `ImportConfigurationResult.NO` is checked, and it produces the canceled response. Every other result falls through to the success message, ERROR included, which the existing comment even admits. So a failed import shows up as a normal "configurations imported" message. A sibling import path in the common Windows Forms code is getting the same treatment against its `Error` value. I'll match it and return `InvokeImportResponse.CreateFailed` for ERROR, placed before the NO check so the two outcomes stay distinct.

The failure text joins `importResponse.ImportException?.Message` and `resultMsg` with `Environment.NewLine`. I drop null or whitespace parts, like the NO branch already does, so a missing exception doesn't leave a stray blank line. The comment needs updating too. Tests should cover three cases: ERROR with an exception gives both lines, ERROR without an exception gives just the summary, and NO still gives canceled.